When I open a session connection by hand with OpenConnection(true), the next command run through the session closes it anyway. A connection opened this way should stay open across commands until I call CloseConnection. After that, commands should go back to opening and closing the connection themselves.

Today OpenConnection(bool closeByHandle) stores the flag in a field, but the parameterless OpenConnection always passes false. Commands that run through the session probably call that overload internally, so the first query after a manual open resets closeByHandle to false. The connection then closes when that command finishes. The comment in OpenConnection(bool) even says the parameterless overload resets it, and that reset is the bug. I will make the parameterless overload pass the current closeByHandle value instead. I prefer that to adding a separate "opened by hand" check in each caller, because the flag already exists for this purpose and the overload is the only place that clobbers it.

Once nothing else resets the flag, CloseConnection has to set closeByHandle back to false. Otherwise the session would stay in manual mode for good. I will also update the comment so it says the flag now lasts until CloseConnection. The test should open the connection with true and run Count more than once, checking that the result is correct and the same connection stays Open. Then it calls CloseConnection and checks the connection is Closed. Finally it takes the session's connection again, runs Count, and checks that this connection is Closed afterwards, which shows automatic closing has come back.